Several related display and marker bugs need fixing, and the test suite should cover them. When the power-meter family is switched, the measuring frequency is not brought within the new meter's limits and the frequency label is not refreshed. In W units, LOW and HIGH readings are plotted at the wrong scale. When the display auto-switches to W, the trace menu entry's label does not follow. In the marker menus, key 5 reacts even when no marker is selected, and the selected marker number and highlight drift out of step with the marker being acted on.

Today, when the family is toggled in SelectedParameter case 1, the code flips PMselect, brackets the change with changingCOM and restarts the thread at Init. Nothing recomputes the frequency limits, clamps MeasuringFrequency or redraws lblFreq. The existing test expects 3501.0 after entering 3400, which only reflects that stale range. I will call SetFreqLimits, ClampParam and DisplayFreqCb on the toggle. The test then checks "3000.000" right after the switch and 3000.0 once 3400 is entered. Restarting from Init is enough to restart the thread, so I drop the changingCOM bracket.

In the reading path, the normal branch scales the power, but the LOW and HIGH branches only set the label and leave Pwr unscaled. I will apply the same divide by 1000 in both. The plot reset leaves the PWRmin, PWRavg and PWRmax "Old" values set, so I will set them to -1001 when the plot is reinitialised. When the auto W/mW switch changes units, InitPlotCb runs but the trace button text does not change. I need a cross-thread wrapper around UpdateTraceButtonText, because the switch can happen off the UI thread. In the test, the stub is set to -20 dBm and the last trace point must be 1e-5 within a small tolerance. After the stub goes to 30, the test waits for "F2 Trace [W]".

Marker handling has three faults. The first-enabled-marker search stores i instead of i + 1, although everywhere else SelectedMarker is 1-based, as markers[SelectedMarker - 1] shows. Key 5 calls LoadMenuSingleMarker with whatever SelectedMarker holds, including 0, so I guard it with SelectedMarker > 0. The next-marker loop moves SelectedMarker without touching the Selected flags, so I call DeselectAllMarkers and mark the new one as selected. I considered recomputing selection inside LoadMkMenuCb, but the flag belongs to the navigation step itself.

A new test opens the marker menu with F5 and presses soft 5 with nothing selected; the first softkey label must stay the same. It then enables markers through the soft keys and opens the single-marker menu, which should show "MARKER 1". A Down arrow must give "MARKER 2", with mk[1] selected and mk[0] not.